If a folder scan is cancelled while the "Remove Non-existing Files" step is running, the processor still goes on and runs "Add New Files". A cancel should stop the scan before any new files are added. Right now a late cancel has no effect on that step.

The processor runs its steps in order and checks IsCancelled between them. After "Remove Non-existing Files" fires its finished status through FireProcessStepStatus and stepIndex is incremented, there is no check. The code goes straight into "Add New Files". The comment in front of the remove step even says so. A cancel that arrives during removal is only seen later, after new files have already been catalogued. The fix is to put the same early return used by the other steps right after the remove step's finished status. That keeps the pattern the same: each step reports its start and end, then cancellation is checked. The outdated comment goes away. The remove step itself is not interrupted partway through, so its cleanup work still finishes.

A test should start Cancel on a separate thread when the remove step reports its start. Cancel waits for the processor's thread, so it cannot be called from that thread. The test then waits until IsCancelled is true and then until IsFinished is true, and asserts that no AudioFiles were added.